Two turntable behaviours in the seed activity are wrong. When the player has no draw tickets (item 4001 at 0) but still has a free draw, tapping the single-draw button ("一次抽奖") should spend the free draw without showing a tip: the draw count rises by one and the free draws fall to zero. And when the server pushes the dispatch that is already running, with the same start time, the "CD时间" countdown must keep running from that start instead of jumping back. Both need regression tests.

The single-draw path on the turntable page probably checks the ticket count in item 4001 first and shows a tip when it is short, without looking at the part's FreeDraws. A free draw is exactly the case where no ticket is needed, so the check should let the draw through when FreeDraws is above zero, and the draw should use up the free draw rather than a ticket. The test sets item 4001 to 0 and FreeDraws to 1 in the server state, opens the turntable from the home page and taps "一次抽奖". It asserts that TakeTips is empty, that Draws becomes 1 and that FreeDraws becomes 0, so a client that only hides the tip but never sends the draw still fails.

For dispatch, the countdown after a component update push probably restarts from the moment the push arrives, or the page resets its timer whenever the update comes in. The remaining time should come only from llStrart. I extend the existing speed-up test: after 65 seconds the label reads "00:03:5…". Then I deliver an MsgGame_Update_Dispatch_PUSH with the same DispatchStart, pass 10 seconds, and expect "00:03:4…". A restarted timer would not show that value.

The test feeds the push through GameNet.Main.DeliverPush with a DispatchLoad update for module 10, activity 1, the same route the server uses, so the real handler runs. The rest of the speed-up and collect steps stay as they are.